The static cancellation source on NotificationSetting is named CancellationToken, yet it holds a CancellationTokenSource. Code then reads CancellationToken.Token, which is confusing to read and easy to mix up with the framework type. Give it a name that says what it is and what it is used for, with no change in behaviour.

The NotificationSetting base class holds a public static CancellationTokenSource called CancellationToken. The push and email subclasses pass CancellationToken.Token into DataLayer.Instance when they edit settings. The Enabled setter checks CancellationToken.IsCancellationRequested and rolls the value back if cancellation has been requested. The two notification views create the source when they are set up. In OnDisappearing they cancel it, dispose it and set it to null. Naming a source after the struct type hides what it is, and it shadows System.Threading.CancellationToken inside the class. I rename it EditSettingsCts, which says it is a token source and that it scopes settings edits.

This is a pure rename. The logic stays the same, and so does the null-guard pattern in the views. Every reference has to move together: the two EditSettingAsync overrides, the check in the Enabled setter, and the create, cancel, dispose and null steps in both views. Other uses elsewhere in the project still need a search. A compile catches any I miss. The existing behaviour is what a test should confirm: once the view cancels on disappearing, the source is set to null, so a later toggle of Enabled has no source to check.